The schema panel in the WinUI project no longer builds against the engine's shared common types. The presentation-mode and alias-preference values it reads and writes have different names there now. The designer GUI interface it claims to implement also no longer matches the members it marks: it expects a close and a table-removal operation, not the connection-string and add-objects members. Bring the panel back in line so the UI assembly compiles and its public forms and controls can be built and exercised by the new tests. Saved schema settings must keep meaning what they meant before.

Today uSchemaPanel fills its edit dialog from _Schema. It maps SchemaPresentationMode onto three radio buttons through SchemaPresentationModes.FieldsCascading, FlatList and Grouped. It maps AliasPreference onto two radio buttons by comparing against AliasDefaultPreferences.UseDisplayName. On save it writes those same members back, and an unchecked alias-display option becomes UseSearchName. Separately, the class marks ConnectionString, ConnectionStringSet, PromptForConnectionString and AddNewDatabaseObjects as implementing Engine.Common.ISQLDesignerGUI. CloseUI() and RemoveTable carry no Implements clause.

The cause is drift between this panel and Engine.Common. The presentation enum now spells its members CascadingElements, FlatListElements and GroupedElements. The alias enum has DisplayName and NoAlias. ISQLDesignerGUI now wants CloseUI and RemoveTable, not the connection-string members or AddNewDatabaseObjects. The query panel has the same kind of break, with its ISQLGUI members unmarked and SelectElementContexts renamed. So this panel is one of several places to fix before the UI assembly compiles. A test that constructs every exported Control with a parameterless constructor only helps once everything builds.

I'll fix this by renaming the references one for one and moving the Implements clauses to the members the interface now lists. I won't add adapter members or keep both spellings. The enums live in the engine and are shared, so a local alias would hide the mismatch instead of fixing it. The connection-string and add-objects members stay public, since other code in the UI probably still calls them. Only their interface claim goes. The parameterless CloseUI() is the one to mark, because it is the overload that matches a no-argument interface member. It forwards to CloseUI(True), so the boolean overload stays unmarked. RemoveTable keeps its cTable parameter unchanged, and I still need to confirm its signature matches the interface.

The alias mapping needs the most care. The display check keeps its shape: only DisplayName ticks rad_Alias_UseDisplay, and every other value shows the actual-name option. On save, the actual-name option is written as NoAlias where it used to write UseSearchName. I'm treating NoAlias as the renamed counterpart of UseSearchName, but I should check the engine enum to be sure the meaning carries over. The comment above the check still says the option saves as UseSearchName, so it should be reworded to match. The presentation-mode logic also keeps its behaviour. An unmatched mode still leaves all three radio buttons unchecked, and saving with no cascade or flat-list choice still falls through to the grouped value, now GroupedElements.

Other places need the same treatment: the query panel's ISQLGUI members and SelectElementContexts.SelectForCriteria and SelectForReturnfields. Anything else in the project that refers to the old enum members or calls these panel methods through ISQLDesignerGUI needs a look too. Code that reached ConnectionStringSet or PromptForConnectionString through the interface will have to hold a uSchemaPanel reference instead.

For tests, the construct-everything check pins down that uSchemaPanel and its siblings build and dispose without throwing. I'd also like a round trip through the edit dialog. Each presentation mode should come back as itself, and having no radio button checked should save as GroupedElements. DisplayName should survive, and any other alias value should save as NoAlias. A cast of uSchemaPanel to ISQLDesignerGUI that calls CloseUI and RemoveTable would confirm the interface wiring.